When the set-all copy numbers editor has a numbering source that only supports section totals, switching its style to desk numbering resets the total to the set's total. That value is not among the offered totals, so the editor ends up invalid. The reset should choose a total that the source actually offers.

The style setter in CopyNumbersEditorViewModel resets Total when the style changes outside loading. It picks CopyTotal.Played for CopyNumberDesk and CopyTotal.Off for every other style. That reset ignores Number. When the source is CopyPartNumberInSection, the offered totals probably include only the section's total, so Played falls outside CopyTotals.Offered for that style and source. The fix is to map Played through OfferedFor(value, Number). That keeps the set's total whenever it is offered and falls back to the section's total when the source offers only that. I prefer this to special-casing the source inside the setter, because the rule about which totals are offered then stays in one place. The comment describing the reset needs updating to match.

The test in PrintingTests should use SetAllCopyNumbers. It should first choose CopyNumberPart with CopyPartNumberInSection, then switch to CopyNumberDesk, and assert that Total is contained in CopyTotals.Offered for that style and number. Setting the style first matters, because it makes the later switch to desk a real change that triggers the reset.